The persistence test for the interlayer catalogue only checks the reopened material's name and one shear value at 3 s and 20 °C, so a save and reopen that drops or garbles the rest of the shear tables would still pass. The test should prove the whole material survives, tables included. The header comment also still refers to an internal job number.

Today the test saves the interlayer and silicone catalogue components, reopens them into a second document and solves it. For the interlayer it pulls out the first output, reads GetShearModule(3, ref temperature) at 20 °C, and compares the name and that one value against ("PVB standard", 8.0). That covers a single cell of a table that has several durations and temperatures, and it hard-codes catalogue data into a persistence test. What I actually want to know is that the reopened component yields the same material as the saved one.

So I compare the first output of the original component with the first output of the reopened one. This probably depends on InterlayerMaterial equality covering the shear tables, which still needs a look. The silicone check on 2.4 stays as it is. I also drop "Job 47" from the header comment, in line with the other test files.